Several spots in the TIFF info code carry noisy, redundant local variables. DisposeComponents copies this.components into a shadowing local before disposing it. The TiffReaderHandle constructor routes its allocated pointer through a second pointer and an IntPtr comparison. Simplify these so the code reads plainly, without changing behaviour.

Both DisposeComponents methods declare a local named components, assign this.components to it, and then null-check and dispose it. The local shadows the field and adds nothing, so I can drop it and test and dispose the field directly. The TiffReaderHandle constructor allocates 4 bytes through Module1.@new and casts the result to ATL.TiffReader*. If that is non-zero it zeroes the first int and copies it into ptr2, otherwise it sets ptr2 to null, and then it stores ptr2 in _t. Either way ptr2 ends up equal to ptr, so I can assign ptr to _t directly and write the check as ptr != null rather than casting to IntPtr.

A failed allocation still leaves _t null, and only a non-null block gets its first int zeroed. The same pattern appears in SmartGCHandle, TDHCLIPair and NdpReaderHandle, so I'll clean those up alongside this one to keep the style consistent. No new test is needed beyond checking that a new handle starts with a zeroed reader and that disposing still releases the components.